When a player opens the treasure hunt a second time on the same day, the client does not pick up the slots the server already dealt for that day. It should show the server's existing slots in their original order and let the player use them, and it should not deal new ones. Using a slot should then settle the player's money with the server's figure, so the hunt stays consistent across restarts and later visits.

Today the start-of-day code in title_gamestart fills memory with tamhum data from the user-state result, and sets up empty tutorial data and SNS results. It does nothing with the day's treasure-hunt slots. As far as I can tell, the client therefore always treats the hunt as needing a reset when it opens. The server, though, already keeps TreasureSlots per user. When the day's login reward has been taken, a later start should reuse those slots. So I'll add a treasure list of Count entries to the result, carrying slot_idx and is_complete, and build memory.TreasureMandrakeList from it. The server's mandrake types 3, 4 and 5 map to client mandrake types 0, 1 and 2, which is why I subtract 3 before calling GetMandrakeData. memory.ResetTreasureMandrake should be set only when the list is empty, so the hunt resets on opening only when no slots exist yet. The treasure window code probably still needs a look to make sure it honours that flag and slot order. The server side must also send the slots.

The test should pin down three things. First, open the hunt once so the server deals its 6 slots. Then mark LastLoginRewardDay as today, return to the garden and open the hunt again. The label in grid row 1 must match the title and name of server slot 2, which checks the type offset and the ordering. After using row 0, TreasureDone should reach one entry and slot 2 should be unchanged, meaning nothing was re-dealt. The client's money should equal user.Money on the server.